The RdbmsType enumeration member that SpParameters takes has been renamed from MsSql to SqlServer. The report-card business layer, like the other API classes, still uses the old name. Every place that builds SpParameters has to use the new name so the solution compiles again.

In the report-card method, the SpParameters object for the twelve-table result set (SchoolMaster through ResultList) is built with RdbmsType.MsSql. The project is moving to RdbmsType.SqlServer as the name for the SQL Server dialect. The same call appears in Transport, EnquiryBot, SuperAdmin, GALMEVIO, VALRIVEX and the datesheet code. So this is a rename of one constructor argument and nothing more. The parameters that follow (@Action, @BranchId, @SchoolId) and the table-name array stay as they are.

I am swapping the argument at each call site. I am not adding an alias or a default. Both names probably point to the same dialect, so behaviour should not change. I still need to check the enum's definition and search the whole solution for any remaining MsSql references, including files I haven't opened. A compile of the whole solution is the real check. A smoke call to this report-card endpoint should also still return the same twelve tables.